Several places in the data code repeat the same routine: check whether the database connection is open, open it if it is not, run the work, then close it only if it was opened. The copies can drift apart and clutter every method. All of them should share one behaviour for running work on a connection that may already be open.

In this method, after building the `mapped` set, the code takes the connection from `DbContext` or `DynamicDbContext.GetCurrent()`. It records whether the connection was already open, opens it if it was not, walks the property sets up the `ParentPropertySet` chain, and closes it in a finally block only when it opened it itself. It then returns `values`. The same pattern appears in `ExecuteScalar`, in the sync `Read`, and in the client service query and command helpers. I'm moving it into a `WhileOpen` extension on `DbConnection` that takes a `Func<T>` and returns its result. That lets the loop return `values` from inside the lambda.

The behaviour has to stay exact. A connection that is already open stays open. One that was closed is closed again even when the work throws. This file no longer needs `System.Data` once `ConnectionState` goes. I still need to check that it imports the namespace holding the extension. A test should pin down both connection states, and that a throw inside the work still closes a connection that started closed.